Mob data fails to load, or loads with wrong numbers, when the game runs on a machine whose system locale uses a comma as the decimal separator, such as German or French. The table values for size, height, stat growth steps, critical and dodge rates, elemental modifiers and similar fields are written with a dot. On those systems they are either rejected or read wrongly. Mob data should parse the same way no matter what region the player's OS is set to. Otherwise monster stats and layout break for a whole class of players.

Right now MobData fills its records by pulling each field out of the `info` dictionary, calling ToString on it, and handing the string to float.Parse or int.Parse with no format provider. Without a provider, .NET uses the current thread culture. On an English or Korean system that culture uses a dot for decimals, which matches how the table data is probably authored, so everything works and the bug stays hidden. On a comma-decimal locale, a value like "1.5" throws a FormatException. Because the group separator there is a dot, it may instead be read as fifteen, which is worse because nothing reports it.

The cause is that the data file has a fixed, locale-independent format, while the parser follows the user's locale. The fix is to state the format explicitly, so every float.Parse call in this loader gets CultureInfo.InvariantCulture and the file needs a `System.Globalization` using. The affected fields are Size, Height, UIHeight, Near and PlusSkillPercent. So are all the HP, Att, Def, CC, CDR and CR step values, CriticalPercent, CriticalDamage, CriticalResist, Avoid, Accuracy, both GetMagicPoint values, DefenceDivisor, and water, fire, wind and earth.

I considered setting CultureInfo.DefaultThreadCurrentCulture or the current thread culture to invariant at startup instead. That is a single line, but it also changes how the UI formats numbers and dates for the player, and it hides the dependency instead of fixing it at the point of parsing. Another option is reading the values as typed numbers from the JSON-like object instead of going through ToString. That depends on what type `info[...]` really holds, and ToString on a boxed double can itself be culture-sensitive, which still needs a look. Passing the invariant culture to each Parse call is local, explicit and keeps the existing structure, so I'm going with that.

The int.Parse calls, such as HitPoint, Attack, Defence and InvokeCondition, are also culture-aware in principle. For plain digit strings without separators, though, common cultures give the same result, so I'm leaving them alone to keep the change focused on the failure that is actually happening. Negative-sign conventions could matter in exotic cultures, but the float fix already covers the common cases. If `info[...]` ever returns a number already formatted by the current culture, ToString would produce a comma, and parsing it invariantly would then fail. That also still needs checking against how the table reader produces these values.

Other loaders in the project likely parse floats the same way, and they would break the same way. They should be reviewed and fixed in the same manner, even though this change only touches this file.

A test should set the thread's CurrentCulture to something like "de-DE" and load a mob entry with values such as "1.5" and "0.25". It should then assert that Size, the increase steps and the elemental fields come out as 1.5 and 0.25, and that no exception is thrown. Running the same assertion under "en-US" confirms the behaviour is identical across locales.